Several small GUI value and layout bugs need fixing, with tests to hold them. Scalar2.Parse rejects "1, 2". Scalar2.ToVector2() mixes percentages into what should be plain offsets. Converting a Rectangle to Scalar4 fills in size values instead of edge positions. Two identical BorderEdges do not compare equal. Removing a style rule stops later changes from being resolved. A list's SetItemHeight also resizes its scroll bar.

Each of these is a small defect, so I want one assertion apiece in the existing tests. Scalar2.Parse splits on spaces and commas without dropping empty entries, so "1, 2" yields an empty middle token that reaches Scalar.Parse. Dropping empty entries makes "1, 2" equal Scalar2(1, 2). The parameterless ToVector2 passes the offsets in as the container size, giving Percent*Offset+Offset. It should return the raw X.Offset and Y.Offset, so a Scalar2 of (50%+10, 100%-28) gives (10, -28). The Rectangle-to-Scalar4 operator maps X, Y, Width, Height onto Top, Bottom, Left, Right. For Rectangle(1,2,3,4) the edges should be (2, 6, 1, 4).

BorderEdge equality probably falls back to reference comparison or compares the wrong fields. That still needs a look. For the style, my guess is that ConvertScalarsForChanged bails out when it meets a removed entry in the change list. The test sets X, removes LOC_X, sets Width to 50%, converts against 200x100, and expects 100. SetItemHeight loops over every child, frame children included, so it should skip anything with IsFrameChild set. The list test then checks that the scroll bar keeps a height of 100 after SetItemHeight(30).